When the danmaku manager's singleton lookup finds an existing instance that already carries the danmaku object component, the manager's reference to that component stays unset, and adding danmaku then throws. Reusing an existing instance should give a working manager, the same as creating a fresh one.

Right now the singleton getter in NtDanmakuManager finds or creates the instance and then checks for an NtDanmakuObject component. Only when the component is missing does it add one, initialise it and assign danmakuObject. If the component was already on the GameObject, danmakuObject stays null. The code's own comment says AddDanmaku will throw in that case. The fix is to cover the other branch too: when GetComponent returns a component, assign it to instance.danmakuObject. I keep the init and SetMargins call inside the add branch, on the assumption that an existing component was set up already; that assumption probably needs a check. The web view manager has the same pattern with its webViewObject and needs the same fix, so that assignment moves out of its add branch.

A test should put an instance with a pre-attached NtDanmakuObject in the scene, get the manager, and check that danmakuObject is non-null and that AddDanmaku runs without an exception.